The claim service keeps the current user's identity in a field called `_claimsPrincipal`, but the field holds a `ClaimsIdentity`, not a `ClaimsPrincipal`. Anyone reading `SwitchTenant`, `SwitchOrganization` or the getters is pushed to think the whole principal is involved. That confusion is risky in code that changes claims at runtime. Please rename the field so it matches its type. Behaviour must not change: every getter, both switch methods, the logging and the null handling have to work exactly as they do now. This is a readability cleanup only.

`ClaimService` fills three private readonly fields in its constructor. One of them is named `_claimsPrincipal`, but its value is `HttpContext?.User.Identity as ClaimsIdentity`. So the name describes the principal while the value is the identity cast from it. Every member reads claims from this field. These include `Claims(claimType)`, `GetUserId`, `GetTenantIds`, `GetActiveTenantId`, `GetOrganizationIds`, `GetActiveOrganizationId`, `GetIsSuperAdmin`, `GetTimeZone` and `GetName`. `SwitchTenant` and `SwitchOrganization` also call `RemoveClaim` and `AddClaim` on it.

The mismatch is not only cosmetic. The switch methods change the identity in place, and `RemoveClaim` and `AddClaim` live on `ClaimsIdentity`. A reader who takes the name at face value could think the principal is being swapped or rebuilt, or could try to call principal APIs that don't exist there. The warning text in the switch methods already says "ClaimsIdentity is null". So the code contradicts its own field name.

I'll rename the field to `_claimsIdentity` and update every use. I'm keeping the field's type and the `as ClaimsIdentity` cast. An alternative would be to store the `ClaimsPrincipal` itself and go through `User` everywhere. But that changes what `FindAll` and `Claims` see. A principal's claims span all of its identities, while the current code reads only the first identity. The switch methods would also need a specific identity to change. That is a change in behaviour, and this task is only a rename.

Some edge cases must stay exactly as they are. When there is no `HttpContext`, or the identity isn't a `ClaimsIdentity`, the field is null, and the `?.` chains fall back to their defaults. Those defaults are "0", empty lists, "false", "Europe/Istanbul" and "". `GetIsSuperAdmin` still returns true when `_context` is null, before it ever reads the field. Both switch methods still log a warning and return early when the field is null. The lock scopes stay around the same reads and writes. In the constructor, claims are still logged only when the user is authenticated and the field is non-null. Because the field is private, nothing outside the class can depend on its name, so a rename inside the class compiles cleanly.

The same naming cleanup is worth doing in nearby code. In `SecuredOperationAttribute.OnBefore`, the resolved `IClaimService` lives in a local called `claimHelpers`, and `claimService` would match its type. In `ExceptionHandlingMiddleware`, the `LorveviaApiException` pattern variable is called `snappyEx`, and the reason for that name is unclear. `apiException` says what it is. In `LinqExtensions`, the flag set in the "could not be translated" catch is called `isQueryable`, but it really means translation failed and the client-side fallback should run. I'll rename it to `translationFailed` in both paging methods. None of these change control flow.

Tests should pin down that behaviour is the same. With an authenticated identity that has `activeTenantId`, `tenantIds` and the nameidentifier claim, the getters should return those parsed values. After `SwitchTenant(n)`, `GetActiveTenantId` should return n, and there should be exactly one `activeTenantId` claim. The same should hold for `SwitchOrganization` and `GetActiveOrganizationId`. With no `HttpContext`, `GetIsSuperAdmin` should be true, `GetUserId` should be 0, and calling either switch method should not throw.